When a file has been moved locally and is then checked out through Gluon, the move may only survive while pending changes still search for manual moves. With that search switched off, it could revert to a plain delete and add. A Gluon checkout should record the move in the workspace, so the file stays a moved-and-changed item, and the pending changes view should refresh afterwards.

I am covering this with a test in this fixture. It checks in a.txt, renames it on disk to b.txt, and runs Gluon's CheckoutUIOperation.Checkout on the current changes through a faked IPendingChangesUpdater. It captures the list handed to the callback, which should hold exactly one change, and the updater's recorded calls should include Update, so the view refreshes after checkout.

The key point is when the setting is switched. I set PlasticGuiConfig's CommitCalculateManuallyMoved to false only after the checkout. Then, if GetChanges still describes the item as "b.txt" with ChangeTypes.MovedChanged "from a.txt", the move must be stored by the checkout itself and not found again by detection. Turning the flag off before the checkout would test something else. The setting is global, so I still need to check whether the fixture restores it between tests; otherwise later tests could inherit it.